The chart code has local variables whose names give no clear meaning. One is `ouAxis`, used for the secondary Y axis. Another is `cadr`, used for a label's selection frame pen. Because of this, readers have to trace each variable back to where it is assigned before they know what it is. The goal is to rename them so each name says what it holds, without changing how anything behaves or draws.

In this file, the variable `ouAxis` holds the result of `Axis(StandardAxis.SecondaryY)`. It shows up in two methods. In the colour-update path it only gets its ruler border colour set to `_foreColor`. In the axis initialisation path it goes through `InitSecondaryAxis` by ref and is docked with `AxisDockZone.FrontLeft`. Why it is called "ou" is unclear. The axis it points to is simply the secondary Y axis, so `secondaryYAxis` fits the pattern of `xAxis` next to it and says exactly what the value is. I am renaming only the local and not touching the `StandardAxis.SecondaryY` lookup, so what gets configured stays the same.

The two occurrences are local to separate methods, so each one has to be renamed on its own. Because they are in different scopes, they cannot clash with each other. The label-drawing code has the same problem with `cadr`, which is the selection frame pen passed to `ChartLabel.DrawLabel`. It becomes `framePen`, and its `using` scope and null-when-unselected behaviour stay as they are. Other similarly named locals in the project probably deserve the same treatment, but I still need to look at them. No new test is needed. The existing build and any rendering checks should confirm the behaviour has not changed.